When one of a character's sub-tables fails to load from the API, for example because the table is missing, the character never finishes loading and the caller waits forever. The character should still arrive, with that part left empty and the failure reported.

Right now FillDictionaryFromApi passes a callback to CallApi. That callback fills the dictionary and then removes propertyName from IDatabase.PropertiesLoading[item]. The removal only runs when the callback runs, which means only on success. If the endpoint answers with an error, or something throws, the property stays marked as loading. The parent object then waits on it indefinitely.

CallApi returns something awaitable, since other callers already await it. So I make the method async, await the call, and move the removal into a finally block. That way it happens on success, on an error answer and on an exception, including a duplicate key in dic.Add. I prefer this over adding a second error callback: one finally covers every exit path. I keep the method void because callers track completion through PropertiesLoading, not through this call. An exception still propagates after cleanup rather than being swallowed.

A test should drop the PlayerSpecialStat table and then load a character through GameCharacters. It should check that the character still arrives, with an empty SpecialStatDictionnary and its StatDictionnary still filled.